In the taxonomy loader's error reporting for a failed linkbase reference, each of the three branches builds its message-parameter array in two steps. A temporary array (parm3 or parm4) is created and then copied straight into parmStr. That naming adds nothing and makes the branches harder to read. The branches should read cleanly, and the reported MES12W10 warnings and their parameters must stay exactly the same.

Today the code checks whether parm2 is null or not an element. If so, it puts parm1 into a one-element array named parm3, assigns that to parmStr, and passes parmStr with obj to XBRLErrorHandlerUtil.error inside a MES12W10_TAXONOMY_LOADER_ERROR XBRLProcessorException. When parm2 is an element, the code reads the normalized xlink:href. A non-empty href gives a one-element array holding the string parm1 followed by " (xlink:href=\"…\")". An empty href gives one holding just parm1, named parm4 this time. The intermediate variables serve no purpose; each is read exactly once, on the next line. The parm3/parm4 numbering is unclear and probably only confuses readers. I'll initialize parmStr directly from the array initializer in all three branches.

I'm leaving the surrounding structure alone, including the repeated `parm = obj` and error call in each branch. Hoisting the shared call out would be a larger refactor than this cleanup needs. The element cast, href lookup, message ID and array contents stay as they are, so behaviour doesn't change. The branches are separate block scopes, so declaring parmStr in each is fine. A test should confirm that each path reports the MES12W10 warning with the same parameter string as before, including the xlink:href suffix when href is non-empty.